The HID device monitor's matching-dictionary setup has leftover calls and assignments that do nothing: it keeps raw native pointers "alive" and zeroes locals just before returning. They make the ownership story harder to read. The code should say only what actually matters, and behaviour must stay the same.

In the matching setup, the code calls GC.KeepAlive on `dict` and on `outMatchingDictArrayRef`, and at the end of the dictionary builder it does the same to `pPtr` and `uPtr` and then sets both to IntPtr.Zero before returning `outDictRef`. All of these are IntPtr values that refer to CoreFoundation objects or pinned addresses. The garbage collector does not track what they point to, so KeepAlive on them protects nothing. Lifetime really comes from the explicit CFRelease calls and from `p.Free()` and `u.Free()` on the handles. Zeroing locals that go out of scope on the next line has no effect either. I'm dropping these calls and assignments and keeping every CFRelease and Free in its current order, so the comment about releasing the CFArrayCreateMutable reference after handing it to the manager still holds.

The same pass also tidies other files: it removes redundant object casts and single-use temporaries. A test should confirm that the matching set reaches IOHIDManagerSetDeviceMatchingMultiple unchanged and that the returned dictionary is still valid.